The loading-screen transparency read from the "loadingtransp" setting in config.ini comes out wrong. A percentage such as 50 or 75 turns into 0, and only 100 and above give a whole 1 or more. Values between 0 and 100 should give the matching fraction, so 50 gives 0.5 and partial transparency works as configured. This applies to every controller that reads the setting.

Right now the action reads "loadingtransp" with cread, trims it, and if it is not empty does Int32.Parse(tmpa) / 100 into ViewBag.transp. Both operands are integers, so C# does integer division and drops the fraction. Every percentage below 100 becomes 0, and 150 becomes 1. That is the whole bug. The view probably uses transp as an opacity between 0 and 1, so anything short of full opacity is lost.

The smallest fix is to make the divisor a double literal, 100.0. Then the result is a double fraction and ViewBag.transp holds it, with no change to parsing. I'm keeping Int32.Parse on purpose. A non-numeric value still throws, and an empty value still leaves transp unset. Config values stay whole-number percentages. The same expression is repeated in many other controllers, so each one needs the same edit. The comments that describe the old integer result also need rewording. The view that reads transp should get a look to confirm it handles a fractional value, probably through how the value turns into a string. A test should check that 50 gives 0.5, 100 gives 1.0 and 150 gives 1.5.